This settings tab still imports several namespaces it no longer uses, including the network, app-logic, infrastructure and settings-util ones. That adds noise, hides real dependencies and keeps the tab coupled to areas it should not touch. Its imports should list only what it actually uses.

The tab's header pulls in TorneTor.Network, TorneTor.Network.State, TorneTor.Tray.AppLogic, TorneTor.Tray.Infrastructure, TorneTor.Tray.Windows.Settings.Util, TorneTor.Util and Uploads.Core.Infrastructure. The proxy, connection-test and rate-limit handling now sits in its own NetworkSettingsTabViewModel, so these imports are probably leftovers from code that used to live here or nearby. I am only trimming imports, not moving logic, because the tab's own behaviour should stay exactly as it is.

The risk is extension methods and attributes, which an unused-import check can misjudge. TorneTor.Util and TorneTor.Utils look alike, so I keep TorneTor.Utils and drop only the first, then confirm the tab still compiles. XAML-referenced types and any global usings still need a look too. No new test is needed. A clean build with no unresolved names, plus the existing settings tests still passing, shows nothing changed.